The password-reset form names its confirmation box `_pwd2`. The number suffix says nothing about the field's role, so anyone reading the reset handler has to trace the name back to its caption. Numbered or lettered names like this show up in several places. I'd like the confirmation field named for what it holds, with no change in behaviour. The tests that set the field by name must keep working.

In ForgotPasswordForm, `_pwd` holds the new master password and `_pwd2` holds the second entry, captioned "Type it again". The reset handler compares the two and shows "The two passwords do not match." when they differ. The name `_pwd2` reads like a second password rather than a confirmation, so I'm renaming it to `_confirm`. That covers the field declaration, the controls array, and the mismatch check. Position, size, `password: true`, and the order of the length check before the match check all stay the same, so the code still isn't spent on a rejected password.

The name has to change in the recovery test too, because it assigns the field by reflection using the string `"_pwd2"`. A compile-time rename won't catch that, and the test would fail at runtime. It needs to become `"_confirm"`. While I'm clearing out numbered or lettered names, I'm also changing `info2` in SmsGatewayForm, `selectedPc` in MainForm's RefreshTree (it also holds client ids), and `keyA`/`keyB`/`derivedA`/`b` in Recovery. The existing recovery round-trip test should keep passing without changes apart from that field string.